The upload flow for compositions needs user-facing text: a "Documents" label, titles for the uploading, uploaded and error states, and messages for compositions uploading and uploaded. These strings are missing from the user controls' resources today. Without them the UI cannot show localized progress and status.

The strongly typed resource class in ZallaLor.Client.UserControls exposes each string as a static property that calls ResourceManager.GetString with the key and Culture. It ends with messageLoadDocumentFailed and has no entries for upload status. The UI that shows composition upload progress needs six new keys: Documents, UploadingTitle, UploadedTitle, CompositionsUploading, CompositionsUploaded and ErrorTitle. I follow the existing accessor pattern and do not hard-code literals, so that localization keeps working through the satellite resources. The matching entries also have to go into the .resx files. Otherwise GetString returns null and the UI shows blanks.

Alongside this, the compare view model switches from view.Composition to view.Document when it builds editable images and the DPI wrapper. The thumbnail model probably now exposes its data as Document. A test should check that each new key resolves to a non-null string under the default culture.